Every test class in the game's test suite repeats the same setup for its own temp data folder, the same teardown that resets the engine and deletes that folder, and the same show and wait helpers. Some classes retry the folder delete while background threads finish writing, and others do not. Each test should still get a fresh data folder that is reliably cleaned up, with this written once and shared.

Right now MathlabTests, RewardTests, AccountTests, PlayTests, StartTests and ServicesTests each pick a folder under the temp path with a GUID. Most of them point GAME_DATA_PATH at it. Their Dispose calls Engine.Reset and deletes the folder. In MathlabTests, RewardTests and AccountTests that delete loops, catching IOException up to 50 times with a 20 ms sleep, because the client's background threads may still be writing. PlayTests, StartTests and ServicesTests delete only once. Show and the 30-second Until loop are copied word for word in several classes. I will move all of this into an abstract GameDataTest base class in the file that already turns off test parallelization. The constructor sets GAME_DATA_PATH, the virtual Dispose does the retried delete, and Show and Until become protected static.

MathlabTests then keeps only its backend URL setup. Classes with extra teardown override Dispose and call base.Dispose. StartTests restores the system language before the base call, and AccountTests resets reachability after it. PlayTests and AccountTests keep their own Until, with a frame cap and no Show message, so those need `new`. The retried delete now also covers the classes that used to delete once. The existing tests passing unchanged is the check that nothing broke.